The test start-up helper clears the stored session and database from the test thread. Saves that the previous test's app left queued on the main thread can run after that cleanup and bring old state back, so account tests become flaky. Every cleaned start also raises the "do you want to register?" prompt, which most tests don't want. Cleanup should happen in order with the main thread's work. The prompt should be off by default and switchable per start, including through the sign-in helper. The helpers should also read binding contexts of any bindable object and return values from main-thread work.

Right now `Iniciar` deletes `TellaRa.properties.xml`, wipes the database through `ApagarDatabase`, and resets `UsuarioStatic`, `Token`, `IsLogin` and `PrimeiroAcesso`, all on the calling test thread. Only after that does it go through `Plataforma.Executar` to build and start the `App`. The last test's app may still have property saves waiting on the main thread. Because the cleanup runs on another thread, those saves can run after the file is deleted and write it back. The new account tests check things like `temCadastro`, `email` and `token` in storage, so leftover values would make them pass or fail by chance.

I'm moving the whole cleanup into the same `Plataforma.Executar` block that creates the app. It then runs after whatever the main thread already has queued. Before that I'll add a short `Thread.Sleep(100)`. Probably this gives background work from the last run time to post its saves to the main thread first, so they go in ahead of the cleanup. It's a heuristic, not a guarantee, and the rest of the fix still relies on ordering on the main thread.

The same block handles `Constants.EstaAbrindoOApp`. Today it is set to true only when `limpar` is set, which means every clean start is treated as a fresh app open and shows the registration question. I'll add a `perguntarCadastro` parameter, default false, and assign it on every start, whether or not cleanup runs. A test that doesn't clear state also shouldn't inherit a flag left over from the last test. `Entrar` gets the same parameter and passes it to `Iniciar`, so a test can sign a member in and still control the prompt. The default stays false so existing callers keep working.

I also want two small helper changes. `Em<T>` should take a `BindableObject` rather than only a `Page`, so tests can read view models from views and cells too. I'll add `Executar<T>(Func<T>)` for reading values on the main thread. Tests should check that after a sign-up and a restart, storage holds no `token`, and that the prompt shows up only when asked for.